When a download finishes or stops, the tree node is moved to the bottom of the list, and then its speed is cleared and its icon changed. Right now that reset can land on the wrong row. The finished node itself should always get the cleared speed and the new icon.

Inside the lock, the code decrements CurrentSimDownL and moves the node to the last position with SetNodeIndex(node, Nodes.Count - 1). It then clears the "speed" column and sets ImageIndex and SelectImageIndex to 1, but it does this through Nodes[Nodes.Count - 1], relying on the comment that says the moved node will be found there. That holds only if SetNodeIndex really puts the node at the end of the root collection at that moment. If the node is not a root node, or the move is adjusted or deferred, the last root node is some other download, which then loses its speed and gets the wrong icon.

We already hold the node reference, so I'll set the value and image indices on `node` directly and drop the comment. That works wherever the node ends up after the move. A test should finish a download that is not the last one and check that only its row has a null speed and image index 1, while the row that was last before keeps its values.